Several find-holes requests, such as Next, by hole ID, by initiator ID, by hard or booster index, empty holes, holes with charging data, misfires, unprogrammed initiators and holes without an initiator, are not treated like the booster, initiating, re-initiate and mark-fire-first ones. Those searches should be handled the same way, so the hole tools work for every kind.

The predicate at the end of this class returns true only for a fixed set of NotificationFindHolesRequestType values. That set includes BoosterHolesFindRequest, InitiatingHolesFindRequest, ReInitiateHolesFindRequest and MarkFireFirstHolesFindRequest. Any other request type falls through as false. So Next, ByHoleID, ByInitID, ByHardIndex, ByHardBoosterIndex, Empty, WithChargingData, Misfires, UnprogrammedInits and WithoutInit are probably dropped or treated differently by whatever calls this check. I still need to confirm what the caller does on false.

I could keep extending the chain of || comparisons, but ten more lines of the same shape would bury the intent. I'll add a single membership test with Array.IndexOf on an inline array of the extra values. The small allocation per call doesn't matter here. I won't turn it into "everything except", because other enum values may rightly stay false. A UI test should drive each hole-tool menu item on a small project and check that the matching holes are found. It should also check that the earlier four types still behave as before.